When editing an existing customer in the salon customer form, the field changes are written straight into the customer object held in the shared list. If the user answers No at the "register this customer?" confirmation, or the database update fails, the list still shows the unsaved edits. Declined or failed edits should leave the listed customer unchanged.

Right now the save handler writes every field, up to Customer_saved_point, directly into this.selectedCustomer, and only then asks the confirmation question. Because that object is the same instance held in customerList, the edits are already visible in the list whether the user says Yes or No, and even if updateCustomerToDB returns false. The cause is that there is no separation between the object being edited and the one being displayed.

I'll shadow the field with a local selectedCustomer that is a Clone of this.selectedCustomer, so all the field writes land on the copy. The null-conditional keeps the existing null check working for the new-customer path. Only after updateCustomerToDB succeeds do I put the copy into customerList at the original's index and make it the current selection. The re-sort and reselect by ID that follow should then see the saved copy. I still need to look at whether Clone is deep enough for every field the handler writes, and at whether the add path for Customer_id == 0 needs anything similar. A test should answer No, or make the update fail, and check that the listed customer keeps its old values. It should also check that a successful save replaces the entry and reselects it.